In the WPF report designer's property grid, properties that sit inside an expandable object are shown with their plain, default editors. This holds even when a property converter is registered for that property on the object's type, for example FieldName on XRGroupSortingSummary. Those nested properties should get the same registered converters and editors as top-level ones, so that users can pick field names instead of typing them.

The descriptor wrapping an XR object's property reports Converter as the registered converter if one exists, and otherwise falls back to property.Converter. When that fallback is a plain ExpandableObjectConverter, the grid expands the value through it, and each child row then uses the raw PropertyDescriptor from the base implementation. Nothing maps those children through XRObjectPropertyDescriptor, so a converter registered with RegisterPropertyConverter for the nested object's type (XRGroupSortingSummary.FieldName, for instance) is never looked up. I'm adding a converter that derives from ExpandableObjectConverter and wraps each child descriptor in an XRObjectPropertyDescriptor keyed on value.GetType(), so the expanded object acts as the owner when registered converters are resolved.

I compare the type exactly against typeof(ExpandableObjectConverter) rather than using an "is" check, so that subclasses with their own GetProperties logic are left alone. The new converter is stateless, which lets a single shared instance serve every row. Tests should check that an expanded XRGroupSortingSummary row uses the FieldName converter, and that properties whose types have custom expandable converters behave as they do today.